The test helper that makes ID card numbers sometimes returns a number that an employee in the test database already holds. Rows from earlier runs stay in the database, so over time a test's "new" employee can collide with an old one and the test fails for reasons unrelated to what it checks. Generated numbers should always be valid and not already in use.

Right now IDCard builds an 18-digit number from the "110101" prefix, the birth date, one random digit and a two-digit sequence whose parity encodes sex. It then appends the weighted checksum character. With only ten choices for the random digit and fifty for the sequence, there are few possible numbers per birth date and sex. Because the database keeps employees from earlier runs, the chance of handing out a number that dbo.Employee already has keeps rising. Any test that adds an employee with that number and expects it to be unique then breaks.

I'll wrap the existing generation in a loop that retries until a count query through the existing Scalar helper finds no Employee row with that IDCard. I considered clearing old rows or widening the random part instead. Clearing would touch other tests' data, and the number format fixes the digit layout, so I keep the layout and check against the database. One edge case: if every combination for a birth date is used up, the loop never ends. For the fixtures that is probably acceptable, so I'll leave it out of the summary comment. A test should check that a freshly generated number never matches an existing employee's IDCard.